The routine that fills the in-memory cache of field assignments opens its own Firebird connection, runs its own reader loop and has its own error handling. It is a separate copy of the database access that other field-assignment lookups in this module already do. Connection handling and failure logging for these reads can therefore drift apart. I want the cache to be filled through the same shared read path. The cache contents should not change: the same keys and the same rule that upload rows take precedence. A read failure should still leave an empty cache rather than an exception.

Today `FeldzuweisungHashLaden` clears `FeldzuweisungHash`, stamps `FeldzuweisungHashZeit` with `Now`, and then builds an `FbConnection` from `FBcsb` itself. It reads the active, non-empty rows of `FELDZUWEISUNGEN` ordered by `UPORDOWN` through an `FbDataReader`. Each row is keyed as `ZIELTABELLE.FELDNAME|PRICEGROUP`. A row whose `UPORDOWN` is "UP" always overwrites the entry, and any other row only fills a key that is still free. All of this sits in a Try block that logs "HashGetFeldzuweisung: …" through `Protokoll.WriteErrorEntry`. That is a private copy of connection and error logic the module already has for reading field assignments, and I don't want two places to maintain.

I route the query through `Feldzuweisungen_Lesen`, passing the same SQL and `Nothing` for the two remaining arguments. I then loop over the returned `DataTable` rows with the unchanged key building and the unchanged UP/first-wins rule. A `Nothing` result means the read failed, so I leave the sub early. The cache stays cleared with its timestamp set, which matches what the old catch branch left behind. I keep the SQL text exactly as it is, including the `INAKTIV` filter and the ordering, so the precedence behaviour cannot shift. I still need to check whether the helper logs a failure in the same way. If it does not, the specific "HashGetFeldzuweisung" context in the log is probably lost, and I should decide whether that matters.

Keeping the reader-based loop would avoid loading the whole table into memory. But the table of field assignments is small, and one shared access path is worth more than streaming. Reading into a `DataTable` also closes the connection before the loop runs, so no connection stays open while the dictionary is built.

Other things that change at the same time are test-side: `Warten`, `MariaDB` and `MariaDB_Wert` move out of the individual test classes into `TestUmgebung`, and `SmtpPostfach` moves out of them into a public class of its own beside it. These are not tied to this routine. A test for this routine should pin down several points:
- An UP row overrides a DOWN row for the same key regardless of insertion order.
- Rows marked inactive or with an empty `FELDZUWEISUNG` are absent.
- Price groups produce distinct keys.
- An unreachable settings database leaves the hash empty without throwing.